In LinkChip's scoring code, the local variable that holds the points awarded for a linked chip is named `scoreTmp`. The name is vague and reads like scratch storage. It should have a clear name that says what the value is, with scoring behaviour left exactly as it is.

The method works out the points for a chip at a given `index`. The formula is `SessionAssistant.scoreC * 4` plus `(index/3)` steps of `scoreC*2`. It adds that to `SessionAssistant.main.score` and passes the same number to `ScoreBubble.Bubbling` along with `transform` and `id`. The value is used in three places under the name `scoreTmp`. "Tmp" says nothing about meaning, and it sits right next to the real `score` field, which makes the two easy to mix up. I'll call it `points` and keep the formula, the integer division and both call sites unchanged.

This is a pure local rename. Nothing outside the method can refer to the variable, so no other file needs to change. The comments about scoreC = 10 and the "(index / 3)" note describe the formula, not the variable, so they stay accurate. A test, if any, should check that the added score and the bubbled value are still equal and match the formula, for example 40 for index 0 and 80 for index 7 when scoreC is 10.